When the user submits the user settings dialog with an empty user ID, the warning appears but the dialog does not reliably stay open, so the user loses what they typed and cannot correct it. Any failed validation should keep the dialog open with its fields intact. Only a successful save should close it with OK.

At present, submitBtn carries DialogResult.OK, so WinForms marks the form to close before the click handler runs. The handler then tries to undo that in one else branch by setting DialogResult back to None. This opt-out is fragile. Every failure path has to remember to reset the result, and the empty-user-ID warning probably leaves the handler through a path that never reaches that reset, so the dialog closes anyway. I would rather reverse it. I will remove DialogResult from the button in the designer code and set DialogResult = OK only in the success branch, right after Result = Config. The existing comment says Result is set only after the file is written, so a save that throws leaves it null. Setting OK at that same point means a throw also leaves the dialog open. I still need to check that no other caller relies on the button closing the form by itself.

The test should first submit with a password but no user ID. It should capture exactly one message box, the LANG_MSG_WARNING plus LANG_MSG_ENTER_LOGINNAME text, and confirm the dialog stays open. Then it fills in the user ID, submits again, and checks that ShowDialog returns OK and that Result.Pwd still holds the password entered before the warning.